On the frame table screen, adding spacing rows in the grid does not behave as it should. A newly added row does not run the frame table's own checks, so its errors are not reported the way the loaded rows' errors are. A row whose own checks fail can still have frame locations worked out from it. The only conditions for working out the frame locations are that the table is valid and every row complete. Frame locations should be calculated only when the whole table and every row are valid, and the screen must not loop or hang while those checks run.

Today the view model subscribes to ItemChanged, CollectionChanged and APToFR0Dist.PropertyChanged, and every one of them calls CalculateFrameLocations. That method returns early on an empty collection or when FrameTableModel.IsValid() fails, and otherwise builds a FrameSpaceCalculationInfo and raises the location properties. Rows added on the grid are never attached to the frame table model, so they probably cannot run checks that depend on the parent table, such as comparing their spacing with a neighbour's. The row-level IsValid is never consulted, so a row that ends before it starts, or repeats its neighbour's spacing, only stops the calculation if the table check happens to catch it.

I'll hand new items to m_frameTableModel.SetParent in the CollectionChanged handler, then add a per-row IsValid check next to the table check. The catch is that checking shows errors again, and that notifies the very values I listen to, so ItemChanged fires back into CalculateFrameLocations. A reentrancy flag, m_calculating, set around the checks and the calculation in a try/finally, breaks that loop. I'm not unsubscribing and resubscribing, because the flag is simpler and the finally guarantees the reset. RaisePropertyChanged for the locations stays after the finally and runs only on the successful path, because the invalid branch returns from inside the try. The web frame table view model has the same feedback problem, so it gets a matching guard around its row-edit handlers and the same SetParent hookup for new rows.

A test should add two consecutive ranges through the view model, expect 21 locations for frames 0 to 20, and then enter a wrong range and check that the locations stay as they were. It should also confirm the screen does not recurse.